The abstract form class in CommonData exposes only a lookup by field name. The merge and step code in CommonModel also needs a form's merge options, group name, lowest and highest key, its full list of fields, and a lookup of a field by its type. Each tool's dataset should supply these through the common model, so that steps can run without knowing the tool.

The abstract form class now offers only FindField(string fieldName), which returns a Field by name. Code in CommonModel that resolves key conflicts between a core form and a candidate form, or applies merge rules, has to know the key range a form accepts. It may also need a form's merge options and group, to list all of its fields, and to find the field that has a given type, for example a key field. None of this can be reached through the base class, so callers would have to cast down to a tool's own form class.

I will add abstract read-only properties MergeOptions, GroupName, MinKey, MaxKey and Fields, plus FindFieldWithType(string fieldType). They are abstract rather than virtual with defaults, which matches the style of FindField and of the related classes Field and BaseStepParam. Fields is an ArrayList, the same as StepFields on BaseStepParam. MinKey and MaxKey stay as strings, as the tool provides them. Every concrete form, including the TestForm used in the tests, now has to implement all six members, or the build fails. Tests should check that a key conflict with the core form prevailing moves the candidate's key to the next free key within the range.